The export page offers Blu-ray, DVD and rewritable-disc exports, but none of them does any work. The page builds their settings, and then every one is reported as not available. Users need these exports to actually make discs.

A Blu-ray export should produce the disc folder structure in the output folder, its ISO image if asked, and write it to the chosen writer. A DVD export should do the same, with the project's disc menus unless true cover is chosen. Rewritable discs should be erasable and writable from a folder or an ISO image. If no writer is selected, the export should fail with a clear message.

Today this file holds only the settings classes that the export page constructs. BDOnDiskExportSettings, DvdOnDiskExportSettings and RewriteExportSettings keep what their constructors take, and the comment says DiskBurner reports them as not available. ProTools._777MenuStart, ProTools._MenuStart and Burn are empty ExportSettings. The same file also holds a bare WriterInterface.WriterBase with a Letter, DiskUtil with CompressSizesMb and DVDSize, and DiskExportOption. Nothing here can run, which is why the page's disc buttons lead nowhere.

The page passes each disc export as a pair of settings: one without OnDisk or BurnOnDisk, then one with it. I want to keep that shape rather than collapse it into a single step. Each settings class gets a Run(burner, outputFolder) override, and both steps share the export's work folder. The first step prepares the content. The second assembles the disc for a DVD, moves it into the output folder, makes the ISO image if Iso is set, and writes it if Write is set. This way the cutting reuses the burner's existing Cut path, and the finishing is shared through one DiskUtil.Finish call, with a flag telling DVD from Blu-ray. ExportSettings probably needs a virtual Run and a UsesRecordings property, and DiskBurner needs to stop reporting these exports as unavailable and call Run instead. That still needs a look.

For Blu-ray, the first step cuts the recordings to M2TS into a "streams" folder and hands the per-track files, by their video file names, to the Blu-ray authoring into "disc". Compress now also sets CompressSize to the first compress size (a DVD) and 0 otherwise.

For DVD, titles go into "titles" as MPEG-PS. Without a recode profile they are cut straight to MPEG-PS and renamed to the numbered title names. With a profile they are recoded to TS and then muxed into those title files. The burn step runs the DVD authoring over the titles, plus the "menus" folder unless TrueCover is set. The menu pair fills that folder first. _777MenuStart draws the menus unless some DVD setting in the burner has TrueCover, and _MenuStart turns the pictures into menu videos.

Rewritable discs do not use recordings, so both RewriteExportSettings and Burn report UsesRecordings as false. Burn extracts the ISO image named as the rewrite's Source into the work folder's "image". The rewrite then erases when Erase is set, or when Iso is set without Write. Otherwise it writes either that image or the Source folder to the drive named by DriveLetter. Resolving a writer with an empty letter must throw "No disc writer is selected." so the export fails with that message instead of writing nowhere.

The shared parts move out of this file. DiskUtil becomes its own class holding the compress sizes, the writers from the DiscWriters preference, the writer chosen on the page, and a helper that runs external programs and fails with their last error line. The writer type comes from the disc-writer side instead of the bare class here. DiskExportOption leaves this file too; whether anything still reads its data rate needs a look.

Tests should pin down the following. A Blu-ray export with no writer fails with the no-writer message. With a folder standing in as a writer, a Blu-ray export produces the project's folder with BDMV/STREAM/00000.m2ts and a PLAYLIST folder, an ISO image listing that stream, and the same stream on the writer. A DVD export should be covered both with and without menus, and titles too large for the chosen size must fail.